The file-loading tests fake the player's save by writing a hand-made positional string to SavePlayer.txt before the scene starts, and one test only checks that CToJS read those numbers. That pins a file layout rather than behaviour, and nothing checks that pressing X really stores the player's progress or that V, or a new start, brings it back. I want the save/load test to build real progress through play (kills, a purchase), save it, reload it and confirm the player's level, gold, money, keepers and kills come back unchanged. The other tests should stop depending on the fake file.

Today a `counters` constant holds a long pipe- and comma-separated record for "Player", whose field order is documented only by a comment: position, rotation, level, exp, health, mana, gold, wood, money, kristall, several counters, wave, kills and deaths. Three tests write it to SavePlayer.txt. `SavePlayerCountersAreReadIntoCToJSAtStart` starts MWFT2 and compares every CToJS field to the hand-typed values. The world test writes it but never checks the player. The key test writes it before deleting Save.txt and expects `levelC` to be 5.

The trouble is that these tests check that a parser accepts a string I typed, not that the game round-trips its own state. If the writer and the reader drift apart, or the field order changes, the tests still pass, or fail for reasons unrelated to behaviour. A stale SavePlayer.txt written by one test can also leak into the next. So I want the player counters to come from the game and go through the real X and V path.

I'll give the test a helper, `Counters()`, that reads from the Player object: `level`, `gold` and `money` from Status, `keeperCounter` from MissionAdmin, and kills. For kills I'll use `killedMonstersOfAllTime + killedMonsters` from MissionManagement, because saving or loading may move current kills into the all-time total, and I only care that none are lost. To produce real values I'll instantiate the "DeadOgr" template four times at (300, 0.5, 300). That should count as four kills and level the player to 2 with some gold. Then I'll click the HUD at 68 404 and at 1200 900 to buy an ogre, which should raise the keeper count and change gold and money. Before saving I'll assert the exact expectation {2, 39, 20, 1, 4}. Without that, a setup that silently did nothing would round-trip trivially. After V and the rebuild I'll compare `Counters()` with the captured array, next to the existing house and cow position checks. The test gets a name that says it restores the player as well as the world. The click positions depend on the HUD layout and probably the test resolution, so if they drift the precondition assertion will fail first and point at the setup.

Rather than rewrite the standalone CToJS test around a fresh save, I'll drop it. Its only subject was the fake file, and the round trip now covers what matters. Writing a real save and then peeking at CToJS fields one by one would couple the test to internals again.

The key-handling test no longer writes SavePlayer.txt. After deleting Save.txt and pressing V, the player should still be at level 1, since nothing in that test raises it. The expectation changes from 5 to 1. I'll also remove the `File.Exists("Save.txt")` assertion right before the delete. The round-trip test already reads Save.txt after X, so the check adds nothing there.

What the tests should pin down: world objects are rebuilt at their saved positions, and the player's level, gold, money, keepers and total kills are the same after X then V as before. A missing Save.txt leaves the player at level 1 and the world objects intact.